When several barcodes are looked up together, one barcode that belongs to a covenant member whose conveniador is restricted makes the whole lookup return null. Every other valid match is lost with it. Only the restricted entry should be dropped, and the remaining matches should still come back.

Right now RecuperarObjetosPorCodigosBarras unproxies each CodigoBarra in its loop. If the Pessoa is a Conveniado whose Conveniador has Restricao set, the method returns null at once. The doc comment even calls this out as the single case that discards the whole result. So a batch lookup with one restricted member looks the same to the caller as "nothing matched", and the good entries disappear. The fix is to skip that entry and keep looping. That is the same way barcodes linked to neither a vehicle nor a person are already left out. The method still returns null when nothing matches. I also need to rewrite the summary comment. A sibling routine elsewhere does the same early return and needs the same change so the two agree.

One edge case: if every match is restricted, the result should probably fall back to the "nothing matches" behaviour, which I need to check. A test should pass a mix of restricted and unrestricted barcodes and expect only the unrestricted objects to come back. A second test should cover a batch that is entirely restricted.